Search queries built by the model classes put the session ID into the SQL text bare. When the session ID is not a plain number, the generated EXEC statement is invalid and the search fails. Every search should send the session ID as a proper string literal.

Each model's search builder concatenates `Utils.GetSessionValue(Sessions.SessionID, default)` straight into the EXEC text. This happens in positional calls like ` , {session}` and in named ones like `@SessionID = ...`. That only works while the value is numeric. A non-numeric session ID, such as a GUID-like string, produces broken SQL. An empty default of "" leaves a dangling comma or an empty `@SessionID =`. I'll wrap the value with `Utils.SingleQuotesExceptNull`, which quotes it unless it is null. That fixes the literal without touching the user ID or the entry filters. Moving to parameterized commands would be cleaner, but it would mean reworking how every model returns its query string, so I'm keeping the string-building style.

The defaults ("", "0", "1", "-1") will now arrive quoted. If a procedure declares the session parameter as an integer, it probably relies on implicit conversion, so the procedure signatures still need a look. The same pattern repeats across many model classes, and I need to find every occurrence, including files I haven't opened yet. A test should build a query with a non-numeric session ID and assert it appears single-quoted, and should also check what a null session value produces.